The connection setup logs that it creates a certified-messaging transport with request-old, ledger name and sync-ledger settings. What it actually builds is a queue transport that is given only the network transport and the CM name, so those configured settings are silently ignored. Failures in the request path are also rethrown without being logged and without raising the timeout event, and a failing threaded send dies inside a pool task with no trace. Build the transport the log line and server settings describe, and make these failures visible to logs and subscribers.

Right now the connect path builds a NetTransport and then a CMQueueTransport from only netTransport and ServerInfo.CMName. The Logger.Info line just before it announces a CMTransport with RequestOld, LedgerName and SyncLedger, so the log disagrees with the object being created and those ServerInfo values go unused. I'll construct a CMTransport with all five arguments, which matches the log and the configuration. Transport is assigned from cmTransport, so anything that depends on queue-specific behaviour needs a look. The system listener region and any later casts of Transport probably have to change too.

In the request path, the task catches RendezvousException and plain Exception but only rethrows. Callers that wait on the event never hear about a failure. I'll add Logger.Fatal(ex) and Raise_OnTimeout(xmlMessage, ex) to both catch blocks before the rethrow. I'm leaving `throw ex` as it is, even though it resets the stack trace, so the change stays narrow. I need to check that OnTimeout subscribers can handle a non-timeout exception passed through the same event.

In threaded send mode, the work runs inside Task.Factory.StartNew. If Transport.Send, Raise_OnSent or the callback throws, the exception sits on a task nobody observes. I'll wrap the body in try/catch, log with Logger.Fatal and rethrow with a bare `throw`. On a failed send, OnSent and the callback do not fire, and I'm not raising any event there.

Tests should check three things. The CM transport should receive the configured ledger settings. A failing request should raise OnTimeout carrying the exception. A throwing Send in threaded mode should log and skip OnSent.